The profile name dialog does not react while the user types a name. Typing into the box should trigger the same name check the dialog's view model performs, for both the regular and the keyboard/mouse profile dialogs. Without this, invalid or duplicate names are probably not flagged as they are entered.

The ProfileName view's code-behind only calls InitializeComponent, so nothing in it forwards text changes to a view model. Both ProfileNameViewModel and KeyboardMouseProfileNameViewModel are meant to validate the typed name in their own OnTextChanged. The XAML probably wires the text box's TextChanged to a code-behind handler that does not exist yet. Since one view serves both dialogs, the handler must handle either DataContext. I plan a small handler that pattern-matches on DataContext and passes the sender and TextChangedEventArgs to whichever view model is present. I am not adding a shared interface here, since that would mean changing both view models.

If the DataContext is neither type, or is null, the handler does nothing. I still need to check that the XAML names this handler for the text box's TextChanged event, and I need the ViewModel namespace import. A test should confirm that typing into each dialog runs that view model's check.